Table columns that the loader code does not recognise (new headers added to a data file after the code was generated) are mapped to NODEFINE. Their values are dropped on load, and on save each one is written out as an empty cell. Loading a table and saving it again therefore wipes whole columns of data. The values in these unrecognised columns should survive a load-and-save round trip unchanged, in every table loader.

Today the load loop's "NODEFINE" branch does nothing, and SaveToFile's "NODEFINE" branch calls sb.Append(""). Any column whose header is not in keyList loses its contents when the file is saved. spaceList already holds per-row blank positions keyed by the row struct, so I follow that pattern. I add a per-table dictionary from row struct to that row's split cell array. It is cleared alongside spaceList at the start of each load. It is filled only when a NODEFINE column is met. On save I write the cell at the current column index back out.

I keep the whole split line rather than a map from column to value. The save loop already walks columns by the same index j (or ii, i, sj in the other loaders), so indexing the stored array is direct. Rows with no stored cells, or an index past the end of a short line, append nothing. That matches the old empty output and avoids an out-of-range error. Every generated table class has the same gap, so each one needs the same edit. A test should load a file with an extra, unknown column, save it, and check that the column's values come back byte for byte.